Once the shared MELRADEX connection has been closed, entering a MELRADEX-backed panel again does not reconnect. The panel then shows nothing useful and no error, because failures are swallowed. Entering the panel should open a fresh connection whenever the shared one is not open.

When the panel gains focus, the handler connects only if ConnectUserControl.con is null. On first entry that works. If the connection object still exists but has been closed or broken, the null check passes, no reconnect happens, and every later read fails. The surrounding empty catch swallows the failure, so the user sees nothing beyond the message. The fix is to treat any state other than ConnectionState.Open like null and call DatabaseUtility.ConnectToMELRADEX again. I am choosing that over a more specific check for Closed or Broken. Checking only for null misses the closed case. Resetting con at every point that might close it would be scattered and fragile.

The same null-only check appears in the other entry paths, including the frmConnect.con one. Those need the same condition so all pages behave alike. A test should close the shared connection and then re-enter each page, and confirm that the data loads again through a fresh open connection.